Approving the deadline catalogue in one folder marks sources as verified in catalogues that nobody reviewed. With two folders on the same system, approving the first one makes the second folder's saved catalogue already show that reviewer on its summer-suspension sources. Each catalogue returned by Civile should own all of its sources, so an approval stamps only the catalogue being approved. Another folder's sources should stay unreviewed until someone approves that folder. The current behaviour records a legal check that never happened, and a reviewer relies on that record.

In CatalogoCivile almost everything is rebuilt on each call to Civile: rules, policy and most sources. Feriale and EsclusioniFeriali are the exceptions. Both are static readonly FonteRegola objects built once by F. Base appends Feriale to every rule built with SecondoFatto, and many rules list EsclusioniFeriali by hand. So every catalogue in the process points at the same two objects. When approval writes the reviewer onto a rule's sources, it probably mutates these shared objects. Any catalogue built or saved afterwards then carries a reviewer it never had. The doc comment on Feriale already warns that a property changed on one rule's copy changes for all of them. That warning describes the bug.

I don't want to clone the sources inside Base or inside the approval code. Cloning in Base would miss EsclusioniFeriali, which rules add by hand. Cloning at approval time would fix one writer and leave the aliasing in place for the next one. The smallest complete fix is to turn both fields into expression-bodied static properties that call F on every access. Each rule then gets its own instance and nothing stays shared. A rule that lists EsclusioniFeriali also gets a fresh copy each time, which is what I want. I still need to check whether anything compares these sources by reference, for example to deduplicate them or to test whether a rule carries Feriale. That would break once each access returns a new object. Content comparison should be unaffected.

The switch also removes an ordering trap. The comment on the consultation-date field says it must stay above Feriale and EsclusioniFeriali. Static readonly initializers run in textual order, and F reads that date while building the two sources. With properties, F runs only when a source is requested, well after type initialization, so the constraint disappears. I'll rewrite that comment to say only that F stamps every source with this day, keeping the note that the same day appears by hand in Nir's address, in Preparazione and in Regime. I'll reword both source comments and the class summary to say that nothing is shared between calls.

The test should use two ServizioApp instances on the same system in different folders. After approving the first, every source in the second folder's saved catalogue should still have a null Revisore. Approving the second folder should then return no problems and stamp every source with its own reviewer. This pins the fix to observable state on disk rather than to object identity.